Deleting an item that nothing else references is awkward: callers must supply a type argument and empty related-entity arguments just to get the delete prompt. The deletion trace also assumes every named entity has a unique id. Deleting unreferenced items should be simple and work for any named entity.

Today the only delete prompt is the generic PromptToDeleteAsync<TRelated>. It takes a findRelatedEntitiesAsync callback and an affected-entity type, so a caller with nothing related has to invent a TRelated and pass nulls. After a successful delete, the method traces summary.UniqueId. Related code now reaches UniqueId through a cast to IKeyedType<int>, which suggests INamedEntity alone probably does not expose it.

I will add a non-generic overload with the same name. It takes only the owner, item type and summary, and it forwards to the generic version with INamedEntity as TRelated and null for both related-entity arguments. I prefer this to making the generic parameters optional, because C# cannot infer TRelated from defaulted nulls. I still need to check that the generic body handles a null finder and a null type name without calling them. For the trace I will read the id through (summary as IKeyedType<int>)?.UniqueId, so an unkeyed entity logs an empty id instead of failing.

A test should confirm three things for an item with no references:
- the prompt appears,
- the method returns true on delete,
- a Delete SummaryMessage is sent, including for a summary that is not keyed.